The collection lookup by payment references carries dead code. It builds a response wrapper that is never used, and every branch stores its query result in a throwaway local just to return it. This adds noise and makes the already branchy method harder to read. The method should read cleanly and return the same results as today, including an empty list when nothing matches. This is part of a wider tidy-up of similar redundancies in the repositories.

In GetCollectionsByPaymentReferences I create a `data` list and a `response` of type Response<List<CollectionSearchResponseDto>>. The `response` is never read, as far as I can tell. The method has several branches, and each builds a LINQ projection ordered by CollectionDate. Each then awaits ToListAsync with ConfigureAwait(false), assigns the result to a local named `collection`, and returns it on the next line. Nothing happens between the assignment and the return, so the local only adds a line. The unused `response` also makes readers wonder whether an error path was meant to fill it.

My plan is to drop the `response` declaration and have each branch return the awaited ToListAsync result directly. `data` stays, because I haven't confirmed it is unused across the whole method, and I'd rather not widen the edit. I'm keeping the await and not returning the task unawaited. The method is async with a try block, so awaiting inside it keeps any exception from the query on the same path it takes today. The queries, projections and ordering stay exactly as they are. The per-reference round-trip behaviour noted in the existing comment is out of scope here.

The behaviour doesn't change, so the tests should pin it. They should cover each branch returning rows ordered by CollectionDate, and an empty list, not null, when no reference matches. I'm making matching simplifications in other repositories: a redundant cast before AnyAsync, a discarded Response initialisation, and a String.Join on a single value. Each of those needs its own check that its result is unchanged.